In the router's cost and path-search code, several accessors on the path search request, the partition cell and the search context have opaque names. Examples are the call that fetches a request's port candidate data, the two request flags read when deciding whether to check the last segment, and the cell method that returns the interval along one of its sides. Every call site has to be traced to learn what it does, which makes these routines hard to review and risky to change. The members should get descriptive names, and routing behaviour must stay exactly as it is.

Today this class reaches its data through members whose names say nothing. `Context.CurrentRequest.JWcj()` returns a `cWq2`, and the class then calls `TWqx(false)` or `TWqx(true)` on it to get the port candidate lists. `ShouldCheckLastSegment` gates on `!currentRequest.dWcn() && currentRequest.yWcT()` with no hint of what those flags mean. The direction-to-side helpers and the `PortSides` lookup all go through `cell.eWb4(PartitionCell.y5UC.X)`, and the candidate check passes `PartitionCell.QWad(candidateDirection)` into the same call. Reading any of these means jumping to the definition first.

From how they are used, the meanings are clear. `JWcj` returns the request's port candidate information. `eWb4` returns the `OrthogonalInterval` on one side of a cell. The related file that builds target segments settles which enum value is which side: `Y5nW` is left, `I5nd` is right, `C5U4` is top and `d5Uz` is bottom. That matches the `PortSides` mapping here (Top→`C5U4`, Bottom→`d5Uz`, Right→`I5nd`, Left→`Y5nW`). The two request flags say whether the route is merged at the target and whether the target is the original one. So I will rename them to `GetPortCandidateInfo`, `GetSideInterval`, `IsMergedAtTarget` and `IsTargetOriginal`. The two `PartitionCell` static mappers become `ToSide` (for `FWaW`) and `ToSideOfMappedDirection` (for `QWad`). The name for `QWad` reflects that its result differs from the plain one, and other code uses it for the exit side of a cell while `ToSide` gives the target cell's side. I should confirm that reading against the definitions before I commit to the name.

I prefer a true rename over adding descriptive wrappers or comments at each call. Wrappers would leave two names for the same member, and the opaque one would keep spreading. Comments would drift away from the calls. A rename keeps one name and lets the compiler find every caller. I am deliberately leaving `y5UC` and its values, `TWqx`, `MO2` and the other `KPz` helpers alone. Renaming them too would make this change large and harder to check. They can follow in a separate step.

The rename has to reach every caller, not only this file. The target-segment builder uses the candidate call, the side intervals and the distance normaliser `IW9t`, which becomes `GetMaxDistance`; its worked-example comment (length 40, value 10, cost 2 gives 8) needs its wording updated. The path reconstruction code uses `FWaW`, `QWad`, `eWb4` and the entrance flag `KW1g`, which becomes `Reached`. The crossing-cost code uses `UW1A` (to `Data`), `HWbI` (to `GetAttachedData`) and `JWcj`. Probably more files call these members, and any reflection or string-based lookup of them would still need a look.

Behaviour must stay the same. The arguments, the order of the conditions in `ShouldCheckLastSegment`, and the direction-to-side tables all stay unchanged. Those tables include the opposing table where Right maps to `I5nd` and Left to `Y5nW`, and the perpendicular one that returns `C5U4` for horizontal directions and `Y5nW` for vertical ones. The `ArgumentException` fallbacks remain too. I must not swap any enum value while editing those branches.

For tests, a clean build is the first check that no caller was missed. Beyond that, existing routing tests should produce identical paths and costs. A focused test would pin down that the side-interval call on a known cell returns the left, right, top and bottom intervals for the four enum values. Another would check that `ShouldCheckLastSegment` still returns false when the route is merged at the target or the target is not the original.